SdcRange4 is meant to be a four-dimensional box, but its minimum and maximum corners hold only three components each, the same as SdcRange3. A fourth coordinate can't be set or survive JSON round-tripping. Corners should carry four components, and copies should keep them.

SdcRange4 today declares Minimum and Maximum as SdcVector3, and its copy constructor clones them back into SdcVector3. The class summary even says the corners hold three components like SdcRange3. So the type's name promises four dimensions, but the data can't hold a fourth value. Setting Maximum.Data[3] probably fails outright, or at least can't be stored. The fix is to make both fields SdcVector4, default-construct them as SdcVector4, and cast the clones to SdcVector4 in the copy constructor. I keep the per-corner Clone so a copy never shares vector storage with its source.

I'm rewriting the summary to say this is a four-dimensional box and that neither corner is checked against the other, because nothing enforces minimum ≤ maximum. Anything else that treats these fields as SdcVector3 probably needs a look. A test should set Maximum.Data[3] to 7, serialize and deserialize, and confirm it comes back as 7.